In the ribbon state method, the local named `updated` actually holds true when no update has been applied, so the name says the opposite of the value. Anyone reading or editing this gating logic will likely misread it and introduce enable/disable bugs. The name should match its meaning, with behaviour unchanged.

The method computes `updated` as true when `Globals.ThisAddIn.Updater` is null or its `Updated` flag is false. That is the "no update applied" state, and it is what allows buttons to be enabled. It feeds `sfLink` together with `Settings.Default.UseSalesforce()`, and it also guards the item-button block alongside `content != null`. The comment above it says every touched button is disabled once the updater reports Updated, which matches the logic but clashes with the variable's name. A condition like `content != null && updated` reads as "only after an update", which is backwards.

Flipping the expression to fit the name would mean negating it at every use, which is more churn and more room for mistakes. Renaming to `notUpdated` keeps the expression as it is and makes the name match the comment. This is a pure rename inside the method, so the null-updater case still enables buttons as before. Existing tests that cover enablement with and without an applied update should pass unchanged. I only need to check that no other use of the old name remains in the method.